When several products are deleted from the stock window and some of the database deletes fail, the remote images for the failed products are still removed. Those products stay in the database but lose their images. Remote images should only be removed for products whose database delete actually succeeds.

Right now the bulk delete handler calls CollectRemoteImageKeys on the whole confirmed selection, `sel`, before the loop starts. Inside the loop, each product goes through db.DeleteProductoAsync or the alternative branch. Failures are caught and counted in `errores`. After the loop, TryDeleteRemoteImagesAsync runs with every key that was gathered, so a product whose delete threw still has its remote images wiped. That leaves an orphaned record pointing at missing images.

I'll keep a list, `eliminados`, and add each product to it right after `eliminadosOk++`. That way only products that got through their delete call are recorded. I'll then build the keys from that list after the loop. The earlier comment said keys had to be gathered before deleting while the product data still holds them. Since I'm collecting from the in-memory `Producto` objects rather than re-reading the database, that should still work, but I need to check that CollectRemoteImageKeys doesn't query the database. If every delete fails, the list is empty; I should also check that TryDeleteRemoteImagesAsync accepts an empty set. The log call still uses `sel`. A test should make one delete fail and check that only the successful products' keys are passed for removal.